The mission loop and the global clean-up routine are very hard to read and maintain. The target-search component, its state flags and methods, the bodyguard and squad helpers, the phone-animation helper, and the "start a new contract" call all go by extremely long names that say nothing about what they do. Tests even have to declare local aliases just to reference them. I want these given short, descriptive names everywhere they are defined and used, tests included, so the mission flow can be followed at a glance. Gameplay behaviour must not change at all.

In the main loop, when the mission is active, the code reads a flag on the target-search class that says whether the target has been found. If it is set, the stage goes to Accepted and LiquidatorMission continues. When the mission is not active, a call on LiquidatorMission starts a new contract. A second branch checks a flag that says the player has reached the search area. When the target is found, it calls TargetChecker.CheckTarget. When it is not, and more than 1000 ms have passed since lastSearchTime, it runs a search step. Before arrival, on the same 1000 ms throttle, it runs the arrival check instead, which measures horizontal distance to the mission point. CleanupAll then tears down the mission, the finder, the target, the AI, vehicles, the phone interaction, audio, the camera, the bodyguards and the squads. Every one of those members except the plainly named ones is a run-on string of unrelated words with a number on the end. Nothing in the name says "area reached" versus "target found" versus "search" versus "check arrival".

That is the whole problem. The logic is fine, but a reader cannot tell which flag gates which branch without opening the other class. The test file shows the cost: it declares using-aliases (Finder, Guards, Squads) and wrapper properties just to stay readable.

I could add more aliases or wrapper properties in each consuming file, but that only hides the names locally. Every new file would have to repeat it. Renaming at the definition fixes it once. The finder class becomes TargetFinder, with AreaReached, ForceArrival and TargetFound for its flags and CheckArrival, SearchTarget and Cleanup for its methods. The guard helper becomes Bodyguards, the squad helper Squads, the phone helper PhoneInteraction, and the contract starter StartNewContract. These names match what the doc comment on the arrival check already describes, and that comment should now refer to ForceArrival rather than a numbered flag. Settings gets DebugMode for its debug toggle, and Sounds gets TypeDescriptionText.

This has to be a pure rename. Branch order, the 1000 ms throttle and the order of calls in CleanupAll all stay exactly as they are. That includes LiquidatorMission.Cleanup being called twice there; that is out of scope for a rename, and I should note it for a separate look rather than touch it. I'm not renaming everything in one go. PhoneInteraction keeps its MG_StopPhoneInteraction method name for now, and one numbered flag on TargetFinder stays as is until I understand what it does. TargetFinder derives from Script, so I should check whether anything loads scripts by type name. Probably nothing does, but it is worth a look.

Other places have to follow. LiquidatorMission's phone sequence becomes PhoneInteraction.TakeOutPhone, PlayTalkAnimation and AttachPhone. Every reference to Settings' debug flag and to Sounds' type-description text needs updating. The tests drop their aliases and reference TargetFinder.AreaReached, TargetFinder.TargetFound, TargetFinder.Seed, Bodyguards.Guards, Squads.Members and Sounds.TypeDescriptionText directly. Any remaining call sites in files I haven't touched yet need a sweep, and the compiler will flag them.

For verification, the existing TargetSearchTests are the right guard. They should compile against the new names and pass without any assertion changes. One test checks that arrival ignores height: with the player raised 40 m above the block centre, the test still expects the target to be found. Another checks that guard and squad lists fill and that the brief contains the type description. If both hold under the new names, the rename has preserved behaviour.